The unit-lookup functions of VidalOrdonnanceIntegre, LectureUniteParSymbole, LectureUniteParLibelle and LectureUniteParNum, are declared as ordinary public functions. They are not tied to the matching members of Vidal_interface, which the class implements. As a result the interface contract is not satisfied through them, and code that works through Vidal_interface cannot reach them. They should fulfil the interface's unit-lookup members, so that either backend can be used interchangeably.

In this file, VidalOrdonnanceIntegre declares LectureUniteParSymbole, LectureUniteParLibelle and LectureUniteParNum as plain Public functions. The class sits under Implements Vidal_interface, but none of these carries an Implements clause. VB.NET does not map interface members by name, so these three do not count as implementations of the interface members. One other partial part of the class is already being moved from Inherits Vidal_interface to Implements, and the partial parts are getting explicit clauses on members such as getLibelleClasse and RechercheMedicamentParClasse. VidalOrdonnanceLibrary gets the same treatment for its own unit lookups.

The fix is to add Implements Vidal_interface.<name> to each of the three declarations and keep their signatures and bodies as they are. I add clauses rather than rename or wrap the methods because callers probably use these names directly, and the clause leaves them callable as before. The signatures must match the interface exactly, including ByRef on LibelleSymbole, ByVal on the other two parameters, Object as the type of NumUnite, and BBasFrmOrdonnance.TypeUnite as the return type. If any of these differ, the compiler will reject the clause, so the interface declaration still needs a look. Any interface member left without an implementation in some partial file will also keep the build from succeeding. A test should call each lookup through a Vidal_interface reference on a VidalOrdonnanceIntegre instance and check that it gives the same result as a direct call.